The mesh-building code for the attack range ring, and some of the base-area grid code too, is cluttered with redundant float casts on both sides of divisions, such as `(float)i / (float)step`. These casts make the math harder to read and review. I want them cleaned up without changing any computed values, so the geometry and the random numbers come out exactly as they do now.

In AttackRangeMesh the angle for each segment, t0 and t1, is computed as RADIAN_MAX times the index over step. Both the numerator and the denominator are cast to float, and the same pattern appears in the outer band loop and in the inner band loop. In C#, an int divided by a float already promotes the int to float. So casting only the denominator, as in `i / (float)step` and `(i + 1) / (float)step`, gives the same float result. The int addition `i + 1` still happens before the promotion, just as it did inside the old cast, so nothing changes numerically. Either cast on its own is enough. Dropping that one instead would still give float division, since the cast on the numerator would do the promotion, but I keep it and remove the other.

The same cleanup applies in BaseAreaGrid. In the random helper, `ret` is a uint and still gets promoted when divided by `(float)RAND_MAX`. In the radius, `girdSize / 2.0f` already divides by a float literal. In the ring angle, the divisor keeps its cast. Other files are probably worth a look for the same pattern. There is no behaviour change to test beyond checking that the generated vertex positions match the ones produced before.